The table of conflicting inferred constraints and its lookup are hard to read. Nearly every call wraps its arguments in `(object)` casts that add nothing: the integer codes, the `Pair` keys, the stored sequences, the operands of the equality check, and `this` in `MemberwiseClone`. Nearby classes in the same namespace have the same clutter. I want the table and the lookup written plainly so a reader can see which figure type and parameter map to which codes. The six entries, their code lists and their order, and lookup results must stay exactly as they are.

`initializeConflictingConstraints` builds six entries in `conflictingConstraintsMap`. Each key is a `Pair` of a figure type and a parameter, and each value is a `com.fenvovio.jgl.Array` of `Integer` codes. The keys are LINE with LINE_LENGTH, LINE with LINE_ANGLE, CIRCLE with CIRCLE_DIAMETER, ARC_CENTER_START_END with LINE_LENGTH, ARC_START_END_RADIUS with ARC_RADIUS, and ARC_TANGENT_START_END with ARC_RADIUS. The lookup walks the map and returns the first value whose key matches both the figure type and the parameter, then stops. Every argument along the way except the figure type in each `Pair` is cast to `object`, and so is each side of the `Equals` call. The casts hide the one thing worth reading: which constants pair with which codes.

None of these casts changes which method runs. `Sequence.add`, the `Pair` constructor and the map's `add` take object parameters, and `Integer`, `Pair` and `Sequence` are reference types. The call binds the same way with or without the cast. I still need to check that none of these methods has a more specific overload that a bare argument would now select. The lookup is the spot that needs the most care. `pairKey.first` and `pairKey.second` are probably typed `object`, so dropping the cast still calls the virtual `object.Equals(object)`. If `figureType` or `parameter` is a value type, it gets boxed exactly as before. If either field turned out to be more specifically typed and that type declared its own `Equals` overload, the call could bind differently, so I will confirm the field types before removing those casts. In `MemberwiseClone`, `ObjectImpl.clone(this)` receives the same reference as before.

I am not restructuring the table, for example into a loop over arrays of codes or a dictionary keyed by figure type. That would change construction order and possibly iteration order in the map, and the lookup depends on iteration order because it returns the first match. The comments already point out a few odd pairings. LINE is paired with LINE_LENGTH even though the local variable is named for circles, and ARC_CENTER_START_END is keyed on LINE_LENGTH. Those pairings stay exactly as they are. This is a readability cleanup, not a change to the data.

Inside the class I can write the parameter constants without the `ConflictingInferredConstraints.` prefix, because they resolve to the same static members. I keep the prefix on the first element of each pair so the figure type stands out. I must make sure no local or inherited member shadows LINE_LENGTH, LINE_ANGLE, CIRCLE_DIAMETER or ARC_RADIUS, or the unqualified names would resolve to something else.

The same cleanup belongs in the neighbouring classes of this namespace. Redundant casts appear on enumerations, iterators, containers, `IPrimitive`/`IBlockComponent` receivers and `this` in `ToString`/`MemberwiseClone`. Each of those needs the same check that the static type already exposes the member being called. For example, an iterator variable must already expose `nextElement` without being cast to `Enumeration`. A null argument such as the one passed to `updatePointHintsFrame` also needs checking. Once its `(PointXYZ)` cast is gone, it becomes ambiguous if that method has more than one reference-typed overload.

A test should pin down the table itself. It should check that there are exactly six entries and that each key returns its list with the codes in the same order; for LINE with LINE_ANGLE that is 4, 128, 64, 16384, 256. It should check that the two ARC_RADIUS keys return different lists, one of five codes and one of two. It should also check that a key with the right figure type but the wrong parameter, or the reverse, matches nothing and the lookup returns whatever it returned before in that case.